In endless mode, raising an ability on the faith panel only bumps its saved level and the text on the panel. The role never gets the extra HP, attack, armor or crit that the ability's tip promises. The role should get those gains right away when a level goes up. A loaded endless run should have them too, and other modes should not.

Today the level-up click handler on the faith panel increments unlockIns.AbiLevel[cindex] and calls SaveUnlockOnly. Then it decrements ClickTimes and refreshes the texts. Nothing links those levels to the player's attributes, so the panel is cosmetic. I'd rather not compute stats in this panel class. The ChristinaManager owns the player role, so it should keep one modifier per ability and update its value when a level changes. It also needs to rebuild them when a run is loaded. The panel then only has to call ApplyFaith after saving, through GameManagerEntry.GetManager. That call needs the Christina using.

The gain itself belongs next to the endless parameters that the tips read from. That keeps the numbers identical to the tips, including crit being a fraction. ApplyFaith has to do nothing outside endless mode. It also has to reuse its existing modifiers rather than stack new ones on every click. The list has to be cleared when a run is loaded, because the modifiers belonged to the previous role.

A test should use the Knight in endless mode, whose attack no percent modifier scales. It should check that repeated attack clicks add up exactly and that HP rises by the right amount. It should also check that a simple-mode load leaves attack unchanged.